Several grid handlers look up cells by column-name strings whose casing differs from the grid's actual column names, such as "ID_Cliente" here. The strings should match the declared names exactly, so readers and text searches find every use of a column reliably.

When a user clicks one of the saldo columns, this handler fills frmEdoCuentaCliente.txtCliente from the current row's "ID_Cliente" cell. It sets txtbandera to "2" and picks DOLARES or PESOS from the column-name suffix. The grid's column is probably declared as Id_Cliente. The lookup likely still resolves because DataGridView name lookups tend to ignore case, though I should confirm that. The mismatch is mainly a consistency hazard: a case-sensitive search for Id_Cliente misses this line, and any later exact-match comparison on names would fail quietly.

The fix is to write the string with the declared casing and leave the handler's logic alone. Renaming the column instead would touch the designer and every other caller. The same casing cleanup applies in the other forms, covering Id_Cliente, ColAccion, colNumero, colfaAnio and similar names. A test should click a saldo cell and check that txtCliente receives that row's client id.